In the stage menu, tapping tabs quickly while a panel transition is still running starts a second transition on top of the first. Panels can end up in an inconsistent state, and the decide sound plays twice. A new switch should only be accepted once the current one has finished.

Today `IsCanChangeTo` only checks that the requested panel differs from `mCurrentPanel`. `ChangeToPanel_IE` is a coroutine, and it only assigns `mCurrentPanel = panel` at its very end, after whatever enabling and disabling it yields through. During that window a second tap on another panel, or even on the same target panel, passes the check. That starts a second coroutine, and the two interleave. Comparing against the target panel would not be enough, because a tap on a third panel would still slip through. So I'm adding a bool that the coroutine sets on entry and clears right after it assigns `mCurrentPanel`. `IsCanChangeTo` then also refuses while the flag is set.

There is one edge case. If the coroutine is stopped or the object is disabled partway through, the flag could stay set and lock the menu. Whether this panel's coroutines can be interrupted still needs a look, and it may need a reset in an enable or disable hook. I also need to check that every caller goes through `IsCanChangeTo` before calling `ChangeToPanel`. A test should pin down that a second change request made during a transition is ignored, and that requests succeed again once the transition completes.